The two button handlers __main_btnnastav_click and __main_btnzrus_click hide the product text box and reset the product combo through lookups that are hard to read. Each one wraps the lookup key in an explicit object cast, wraps the CEnhancedTextBox or CEnhancedCombo in an extra Control or ListControl cast, and piles up parentheses around all of it. The other generated files are being tidied the same way, and these handlers should match them. Each control should be cast once to its own type and used directly. Behaviour must stay exactly the same.

Right now both click handlers call __main_spat_na_hlavnu, and __main_btnnastav_click first fills the category and type lists. After that, each handler fetches txbtovar and cbxtovar from htControls. The key is built as "_" plus Other.FixRuntimeControlName(name, "main") lowered with cul, then explicitly cast to object. The result is cast to CEnhancedTextBox and then to Control to set Visible to false. It is cast to CEnhancedCombo and then to ListControl to set SelectedIndex to Items.Count minus one. These casts don't change what runs. The string key turns into object on its own when passed to the Hashtable indexer. Visible and SelectedIndex are probably inherited members that the enhanced types expose, so the outer Control and ListControl casts add nothing. They just make the lines hard to read and hard to compare with the sibling files, which already index htControls with a plain string.

My plan is to drop the object cast on the key and the outer base-type cast, keep the single cast to CEnhancedTextBox or CEnhancedCombo, and leave the key expression, the values and the order of calls as they are. I'm not pulling the repeated lookup into a local variable, even though cbxtovar is fetched twice in the same statement. The other files keep the inline repeated form, and staying consistent with them matters more here than saving one lookup. One thing to watch: if CEnhancedCombo or CEnhancedTextBox hides Visible or SelectedIndex with a new member instead of inheriting it, removing the base cast would send the call to a different member. That needs a check in the control classes before I rely on it.

A test should press each button and confirm that txbtovar ends up hidden and cbxtovar ends up on its last item, the same as before. An empty combo gives index minus one, which also stays the same. The same pattern appears in other handlers and files that should get the same cleanup.